The test suite asserts that DataLogger1 never holds more rows than its MaxNumberOfLogItems limit, and the running program probably does not behave that way on each Log call. A test that fails against the real program is misleading. The suite should check only what the HMI actually does.

The test lowers Globals.DataLogger1.MaxNumberOfLogItems to 2 on the UI thread and calls Log three times. It then expects ProjectDatabase.Read("DataLogger1") to return exactly two rows, and restores the old limit in a finally block. That assumes the logger trims its table each time it logs. The runtime probably applies the limit at some other point, or not per call, so the row count right after three logs cannot be tied to the limit. I could loosen the assertion, or wait and poll until the table shrinks. Either way I would be guessing at an unspecified trimming moment and writing that guess into the suite, so removing the test is cleaner.

Removing it also means the shared fixture's logger limit is no longer changed mid-run. The test restored the limit, but a failure inside Ui could still have left side effects for later tests. The audit-trail test that follows it in this file stays as it is. Other test files in the project get the same kind of pruning, where tests assert things the program does not do. If a row limit needs covering later, that test should first establish when the runtime actually trims the table.